When an action run inside a conversation throws, the conversation is rolled back but never disposed, so its resources stay held after every failed unit of work. Failed paths should release the conversation the same way successful commits already do.

Right now each helper that wraps an action in a conversation calls Commit and then Dispose on success. In the catch blocks, when the conversation is not null, they only call Rollback and then rethrow with a bare throw. On failure the conversation is never disposed, so whatever it holds, probably a session or transaction, lingers until finalization or never gets released. The comment above the success path even says disposal happens only after a successful commit, which describes the gap rather than intent.

I'm adding Dispose right after Rollback in all three catch blocks and updating that comment. I'm keeping the call inline rather than moving to a finally block because Dispose on the success path already runs after Commit in the try. A finally would change the order and the null handling. One edge case stays as the comment describes: if Rollback throws, its exception replaces the original one and Dispose is skipped. A test should make the action throw and check that Rollback and then Dispose are both called and the original exception still propagates.